The inline rich-text editor for graph labels fails when a user toggles superscript or subscript while the selection or caret spans text in mixed fonts. In that case the control reports no single selection font, and the toggle crashes instead of doing nothing. Separately, reading the current selection font size when the text is offset creates a temporary font object that is never released, which leaks graphics resources over long editing sessions. Toggling should be harmless on mixed-font selections, and size queries should not leak.

In the superscript and subscript toggle paths, the "none selected" branch reads _inlineEditControl.SelectionFont and passes it straight into GetSuperscriptCharOffset, GetSubscriptCharOffset (via currentFont.Size) and GetSuperscriptFont. A RichTextBox returns null for SelectionFont when the selection covers more than one font, so the subscript branch dereferences null right away, and the superscript branch hands null to helpers that probably do the same. The simplest behaviour is to skip the change when there is no single font: wrap the offset and font assignments together in a null check so we never set a char offset without the matching font, or the other way round. I am not trying to apply superscript run by run across the mixed selection. That is a larger feature, and doing nothing is a reasonable result for an ambiguous selection.

In the font-size getter, when SelectionCharOffset is nonzero, GetNonSuperscriptFont builds a new Font only to read SizeInPoints, and that Font is dropped without disposal. Font wraps a GDI+ handle, so I put it in a using block. I should check that GetNonSuperscriptFont always returns a new instance and never a cached or shared one; disposing a shared font would break whoever else holds it. The earlier read of SelectionFont.Size in that method sits inside what is probably a null guard, but that still needs a look.

Tests should select text spanning two fonts, toggle superscript and subscript, and check that no exception is thrown and the offset is unchanged. They should also check that a single-font selection still gets the reduced font and the expected offset, for example -2 for subscript on a 16 pt font, matching the existing comment.